In the accept callback, the local BluetoothListener is named developerControl, which says nothing about what it holds. Other names in this connector are just as misleading. Readers should see plainly that the callback re-arms and completes an accept on a listener, with behaviour unchanged.

The callback deviceFound casts result.AsyncState to a BluetoothListener and stores it in a local named developerControl. If doListen is set, it queues the next BeginAcceptBluetoothClient before calling EndAcceptBluetoothClient on the current result. It then wraps the client in a BTRemoteDevice and raises OnRemoteDeviceFound. The name developerControl suggests some UI or debug control, which hides the fact that this is the accepting listener. That matters because the comment on ordering, where the next accept is queued before this one ends, depends on the reader knowing it is the same listener each time. I am renaming the local to listener and leaving the logic alone.

In the same pass, BTRemoteDevice's fields get names that match their types: remoteEndPoint and remoteClient. The misspelled OnEventDiconnected becomes OnEventDisconnected, so every caller of those members probably needs updating. There is no behaviour to test. A build, plus a check that accept still re-arms and raises the found event, is enough.